The render-state type exposes its methods under opaque one-letter names such as A, a, b, d and G, which are overloaded across unrelated operations. Call sites say nothing about whether they play an animation, draw, set speed or sync. The methods should have descriptive names so animation and drawing code reads clearly and is harder to misuse.

In this file, renderState.A(...) does two unrelated things. In OnParentRemoved it takes an AnimationData.Type and switches to the Idle animation. In the two render methods, guarded by !GetLayer(), it takes TransformMatrix, frame.Input2 and a Permissions combo (Combo143 for one, Combo76 for the other) and draws. Overload resolution is the only thing telling these calls apart, and elsewhere the same name also sets speed and looping. I am renaming on the render-state type itself: Play for the animation-type overload and Draw for the matrix overload. In other files SetSpeed, SetLooping, SyncTo, Match, GetFrame, IsSynced, GetAnimationType and GetHeight replace the other single letters.

This is a pure rename with no change in behaviour. The argument lists stay as they are, including the Permissions combos and the GetLayer guard. Because C# resolves by signature, each old A call has to move to whichever new name matches its argument types. Every caller across the project has to be updated together, or the build fails. The compiler flags any call that is missed, so a clean build is the main check. A render or animation smoke test would confirm that Idle still plays after the object is unparented.